Two local variables in this form's code have names that say nothing useful. The SQL text for the device-add update and insert, and for the new-user insert, sits in a variable called `aaaaa`. The value read back from `userinfo` that becomes the base for the next id is called `amount`, though it is not an amount of anything. Anyone reading or changing these database routines has to work out from context what each holds. Both should have names that state their purpose, with no change in behaviour.

Two routines in this class build OleDb commands against the Access database. The device-add routine declares `string aaaaa` near the top. It first fills it with an update statement that sets `devicename` on every `userinfo` row of a group. Later it reuses it for an insert into `communitytype`. Each time it passes the string to a new `OleDbCommand`. The user-add routine declares `amount` and fills it, along with `username`, inside the `myReader.Read()` loop. The loop overwrites both on every row, so they end up holding the last row returned. A local `aaaaa` in that routine then holds an insert whose id is `int.Parse(amount) + 1`.

The trouble is readability only. `aaaaa` gives no hint that it holds a command string, and `amount` suggests a count or a total. The nearby comments already have to explain that the value is the last row read, not the maximum id. I want names that carry that meaning themselves. `sql` is what the string is in every place it appears. `lastId` matches the existing comments and the "last id plus one" arithmetic.

I considered separate names for the update and the insert in the device routine, such as one variable per statement. That would spread the change further and add declarations. Both uses are plain SQL text handed straight to a command, so one `sql` variable reused in sequence keeps the existing structure. For the id I thought about `maxId`, but that would claim something the loop does not do. `lastId` describes what the reader actually leaves behind.

The rename must reach every reference, or the code will not compile. That means the declaration and both assignments in the device routine, and both `new OleDbCommand(...)` calls there. In the user routine it covers the declaration of `amount`, the assignment inside the read loop, the `int.Parse` expression, and the local `aaaaa` with the command built from it. The comments that name these variables need the same update. Otherwise they would point at identifiers that no longer exist. That includes the note about `amount` holding the last row and the note that an empty result makes `int.Parse` throw. I will also search the rest of the file for any other `aaaaa` or `amount` in other methods. These are locals, so nothing outside their methods should depend on them, but that is worth confirming. The SQL text, the parameter order, the connection string and the `int.Parse` call all stay the same. Behaviour should be identical.

There is no logic to test in a pure rename, so the check is a build and a regression run. Adding a device for a group should still update the group's `devicename` and write one `communitytype` row with the typed IP and community. Adding a user should still insert a row whose id is one more than the last id read. The positional `?` parameters must still bind in the same order. A build failure is the most likely way a missed reference would show up.